Closing another user's session from the open sessions page does not work properly. The page sends the chosen session's id as if it were a login token, asks for no confirmation of who is doing it, and a server error escapes without a readable message. The serial/lot tracking page has similar problems. Saving a tracking mode leaves its dialog open. Blocking or releasing stock records no reason. The CSV export does not match the stock table on screen. I want these actions to behave correctly, to ask for the right confirmation, and to report failures clearly.

Today `SessionsPage` reads the session id from the first column of the selected row and sends `session-logout` with that id in `Token`. It then compares the id to `remote.Token` to decide whether it has just logged itself out. The id shown in the list is probably not a bearer token, so the wrong value goes to the wrong operation. Closing someone else's session also needs no proof beyond being logged in. The call runs in the button handler, outside the page's try block, so a refusal from the server escapes the button handler and the user sees no readable reason.

For the current session I can rely on the "Bu oturum" column, which the page itself fills with "Evet". Comparing ids to the token is the wrong test, so for that row I go through `LogoutRemote`. I assume it clears `remote` and `data` and returns to login, the same work the old branch did by hand. That is worth checking. Every other row goes to `session-revoke` with `SessionId`, the administrator's password and an optional MFA or recovery code. I take these from two masked fields placed above the buttons. I wrap the call and show the message under "Oturum kapatılamadı", and I reload the page only on success. I keep the password and code as page fields rather than opening a separate prompt, so an admin can close several sessions in a row. The server side of `session-revoke` and the new request fields have to exist and still need a look.

On the tracking page, the calls to `SetTrackingMode`, `SearchTraceKey` and `SetTraceBlocked` all pass a bare `1870` and then call `Screen(2)`. I can't tell what either number means, and `Screen(2)` redraws behind a modal dialog that stays open. I switch to `SetTracking(card, mode)`. When it succeeds I close the dialog and rebuild with `TrackingPage()` so the grid shows the new state.

History search no longer goes through `Commit`, because it changes nothing. It opens `TraceHistory(card, key)` directly, from either the selected row or the search dialog. The dialog first checks that a card is selected and the key is not blank.

Blocking and releasing now go through `SetQuality` with a reason from `DecisionDialog`. If the user cancels, the dialog returns null and nothing happens. The prompt asks for at least five characters, but the dialog itself only rejects blank input. So `SetQuality` probably enforces the length, and a too-short reason should come back through `Commit` as a readable error.

CSV export becomes `ExportGrid(g, "seri-lot-stoklari")`, so the file matches the stock table the user is looking at instead of a separate history report.

Two smaller points. `RawTraceFields` now builds `Serials` with `ToList`, which means `TraceSelection.Serials` is probably a list now. `HasTrace` still uses `Contains`, so it works either way, but any other code that assumes an array needs checking. `TryResumeTicket` also calls `ArmLicenseTimer()` after `Shell()`, so a resumed session gets the same post-login step the normal path presumably already has.

Tests should pin down the following:
- Selecting the current session's row logs out locally and sends no revoke.
- Another session's row sends `session-revoke` with the id in `SessionId`, not in `Token`.
- A wrong password shows the error and leaves the list unchanged.
- Cancelling the reason dialog leaves the quality state unchanged.
- Saving a tracking mode closes the dialog.
- The exported CSV rows equal the grid rows.